The main-form UI tests are noisy. Every step that only performs an action on the UI thread has to return a dummy value because the helper that marshals onto the form's thread accepts only value-returning delegates. On top of that, the tree test checks which models and printers appear, but not the order they appear in. A tree where printers drift away from their model would still pass. I want the tests to read cleanly for plain actions, and the tree test to require each model to be followed directly by its own printers.

Today the test class has a single marshalling helper, `Ui<T>(Func<T>)`, which calls `_form.Invoke` and casts the result. Anything that only does something on the UI thread still has to be written as a function. So `Dispose`, the file-dialog step, `ShowPrinterLog`, `ShowSystemLog`, `ShowActiveJobs`, the clear button and `_form.Close()` are all wrapped as `{ ...; return 0; }`. The zero is never used, and it hides what each line is for.

The cleanest fix is a second overload, `Ui(Action)`, that just calls `_form.Invoke(action)`. `Invoke` takes any delegate, so nothing else in the helper has to change. I want to keep a single name rather than add something like `UiDo`. Overload resolution should sort the cases out on its own. A lambda whose body is a void call, such as `() => _form.ShowSystemLog()`, only converts to `Action`. Lambdas like `() => !dialog.Visible` or `() => _form.Visible || _form.IsDisposed` are not valid statement expressions, so they only convert to `Func<T>`. Where a lambda calls a method that returns a value, both overloads apply, and C# prefers the `Func<T>` conversion, so the existing value-returning call sites keep their meaning. The statement lambdas in `Dispose` and the dialog step become plain blocks without the `return 0`.

The tree test is the more substantive change. Right now it splits `TreeRecords()` into drivers and non-drivers. It checks that the driver names match `_modelExtender.DriverNames`, and that each driver's `TreeList` matches `PrinterManager.EnumPrinterInstances` for that driver. It checks that the union of all children equals the set of non-driver records, compared after sorting. Finally it checks that the newly added printer sits under `TestEnv.Driver`. Because of the sort, the flat record order is never constrained. A tree that lists every model first and every printer afterwards would pass, and so would one that places a printer under the wrong model, as long as the per-driver `TreeList` still looks right.

I'd rather state the whole expected shape as one sequence. For each name in `DriverNames`, the driver name comes first, followed by its enumerated instances, and `records.Select(x => x.Name)` must equal that in exact order. A second assertion checks that the records flagged `IsDriver` are exactly `DriverNames`, in order. That separates models from printers in case a printer ever shares a model's name. With the flattened order pinned, I no longer need the separate per-driver `TreeList` comparison. I'll note the parents-before-children rule in a comment so the intent is plain.

The test still calls `AddPrinter()`, so the tree has to follow a printer added during the test. The return value is no longer needed. The new printer should appear in `EnumPrinterInstances(TestEnv.Driver)` and therefore in the expected sequence. That probably makes the old explicit membership check redundant, but I should confirm that the enumeration really reflects the addition at the moment the tree is read.

There is one edge case. A driver with no instances contributes just its own name, and that falls out of the concatenation naturally. Duplicate printer names across drivers would now be checked positionally instead of only being counted after the sort. No other file needs to change. After the edit I'll build the tests to make sure no call site picks the wrong overload or leaves a stray `return`.